The export code contains a misspelled private helper name, "ToDataDable", and a needless two-step initialisation of the time value. Both make the Excel export harder to read. As part of a wider naming cleanup, it should read cleanly, with exported output unchanged.

DoExport builds a DataTable through a private helper, hands it to RKLib's Export and writes Excel to the given filename. The helper is spelled ToDataDable, which is a plain typo for ToDataTable. Because it is private static, the only caller should be DoExport in this class, so renaming it needs no changes elsewhere. A quick search for the old name is still worth doing. This fits the other renames happening alongside it, such as ReadFacilityXml, AddNameNode and WriteXMLNodes getting descriptive names.

In the row loop, `time` is set to a zero decimal and then immediately overwritten by `1 / m.ValuesPerSecond * i`. I fold these into a single declaration. I keep the expression itself character for character, so whatever value it yields now it still yields, and the rows stay formatted with ToString. This is a pure readability change. No test should see any difference: an export of a sample measurement should produce the same time column and the same Excel output as before.